Turning superscript or subscript off should give the text back exactly the font size it had before it was turned on. Today the restored size can come out slightly off a whole point, especially under Mono with a zoom set, so sizes drift.

When the char offset is already non-zero, the toggle resets it to 0 and sets the selection font to firstFont.SizeInPoints * 1.2. This undoes the division by 1.2 made on the first press. But the round trip does not reliably land back on the starting size, so the text can keep a fractional size. Under Mono there is a second problem. The font the box reports is the one shown, which the zoom has scaled. Multiplying that size by 1.2 therefore mixes the zoom into the value I want to restore.

My fix is to take the zoom out first. I divide the shown size times 1.2 by extended.FontScale, round it to whole points, and multiply the scale back in. When there is no extended box, the scale is 1. Rounding the shown size directly would be wrong whenever the zoom is not 1. This assumes the text had whole points before the first press. A size with a half point, such as \fs21, would be rounded, so that case needs a look. A test should press superscript twice on 12-point text and get 12 back, both with a zoom under Mono and with none.